The settings screen, along with the memory screens and the rest of the project's forms, fails to build because it cannot resolve its localized UI strings. These are the ReString_* texts for the radio type labels, channel entries, the "no preset" entry and the memory captions. The strings are probably exposed through a resource class under My.Resources, not directly on that namespace, so every direct reference breaks. The project should build again and every form should show the same localized text as before, with no change to captions, list contents or selection behaviour.

In frm_Setting, the code reads its display text straight from My.Resources. It sets Label_Ctr and Label_Std from ReString_RadioType_1 and ReString_RadioType_2. It fills Combo_CtrChannel and Combo_StdChannel with ReString_Channel followed by a space and a two-digit number. It puts ReString_PresetNoneSelect first in Combo_PresetSelect2deg_C7000 and Combo_PresetSelect10deg_C7000 before loading the preset titles. Those member accesses probably no longer resolve, because the generated accessors appear to live on a class named MyResources inside the My.Resources namespace. So My.Resources.ReString_Channel is not a valid member path, and the form does not compile.

I could add an Imports for My.Resources.MyResources, or a project-level import, so the short names keep working. That spreads a hidden dependency across files, though, and it risks ambiguity if another ReString_* name exists somewhere else. The other affected sites already need the same treatment: frm_Memory's title and MessageBox prompts, frm_MemorySelect's group captions and list keys, and the C700 preset combos elsewhere in frm_Setting. So I will spell out My.Resources.MyResources.ReString_* at every call site. That is explicit, easy to grep, and the same everywhere.

Behaviour has to stay identical. The "no preset" entry must still be the first item, at index 0, because code elsewhere assigns SelectedIndex from PresetSelected_C700 and the preset slots are loaded after that entry. The channel counts do not change: 20 or 3 central channels depending on DestinationCountry, and 32 standard channels. The "D2" formatting stays. Only the qualification of the resource lookup changes, and nothing in the branching around ModelType or the USB command sequences is touched. I still need to search the whole project for any remaining bare My.Resources.ReString_ references, including designer files and modules. Any one left over will keep the build broken.

For verification, the first check is that the solution compiles cleanly. After that, a test or a manual check should confirm the following. The setting form's labels show the two radio type strings. The central channel combo holds the channel text plus " 01" through " 20" for USA or Japan and up to " 03" otherwise. The standard channel combo runs to " 32". Each preset combo starts with the "no preset" text at index 0. Switching UI culture should still pick the matching localized strings, which confirms the lookup goes through the same resource manager as before.